The built-in Custom Battle "Gunboat" does not steer the way its AI wants. In a Gunboat-versus-Gunboat battle at the default range, each boat's circling AI asks for yaw, but nothing on the boat turns it, so the AI's wish has little effect on the heading. The Gunboat blueprint should be able to turn when its AI asks, and keep turning until the AI stops asking. There should also be an automated battle test that proves both gunboats repeatedly make the turns their AI requests, so this does not quietly break again.

Today the tests in this file can check that a gunboat moves: one step waits for it to travel 10 m and fails with "the gunboat has not moved 10 m". Nothing checks that it steers. The test comment and the AI's behaviour point to the cause: at the default 1000 m the circling AI asks for yaw, but the boat probably has no block that turns it in the water. The fix is a rudder added to the Gunboat blueprint, which raises its block count by one, from 54 to 55.

That block count is pinned in other tests: the designer save-and-reload test and the multiplayer load test both expect 54 blocks in "SeeVehicles", and the saved blueprint's BlockCount is asserted too. Each has to become 55, or those tests fail for a reason that has nothing to do with what they are testing.

For the new check I want a battle of two Gunboats and a boot step that watches each one every frame. I read the AI's yaw request from ControlsRestricted.Last.Axis(ControlType.YawRight, ControlType.YawLeft), which needs the ConstructModules namespace imported. I take the heading from the transform's forward vector with Atan2. A turn begins when the request takes a side. It counts when the request drops back below 0.05 and the heading has swung at least 3 degrees toward that side. To me that is what "turned as its AI asked" means: the AI kept asking until it got the heading it wanted.

The swing has to be measured carefully. A boat can keep drifting the opposite way for a moment after the AI starts asking, so I track the least it has turned toward the asked side. That value goes negative if it went the other way. I count the swing from that low point, not from the starting heading, and I use Mathf.DeltaAngle so wrapping past ±180 degrees does no harm. If the request flips sides, the turn restarts from the current heading. Destroyed constructs are skipped, and only constructs named "Gunboat" are tracked.

The state per boat is small: the side, the start heading, the least turn so far, and the count of turns. I keep it in a Dictionary keyed by MainConstruct with a Vector4 value rather than a new class. That is terse, but a comment names each component. A log line is written only while the count is at most three. The step finishes when two boats have reached three turns, and fails after 4000 frames, reporting each boat's count.

The test should pin down two things. The run must exit cleanly. The output must contain "as its AI asked" exactly six times, three per boat. Because logging stops at three, an exact count stays stable, and it proves both boats turned, not one boat six times. Three turns of 3 degrees is a modest bar, but it shows the rudder answers the AI rather than one lucky swing.